In the hand-over action, the locals target1, target2 and target3 say nothing about the characters' roles, and target2 is read but never used. Give the two characters role names (giver and receiver) and drop the unused local, so the input disable/enable pairing is easy to check. Behaviour must not change.

GetActions reads Arguments[0], [1] and [2] into target1, target2 and target3. target2 is never used. Arguments[0] is the character who walks over to Arguments[2], so it is the giver, and Arguments[2] is the taker. The action disables input for both at the start and enables it again at the end, in reverse order. With numeric names, the only way to confirm that the same two characters are disabled and then re-enabled is to count indices. The unused middle local also suggests a third character is involved when none is.

I am renaming the two used locals to giver and receiver and dropping target2. The Arguments[1] slot is not referenced in these lines, so it probably carries the item and goes untouched. The WalkTo and UsingLocal calls still index Arguments directly. I am leaving those as they are to keep this a pure rename, the same scope as the entityObject/portalObject renames in the sibling actions. A test, if any, should check that the sequence of sub-actions is the same as before: disable the giver, disable the receiver, walk, the hand-over, then enable the receiver and the giver.